Scrolling the mouse wheel over the waterfall currently acts exactly like scrolling over the spectrum scope: both change the span. The waterfall should have its own wheel behaviour, separate from the scope, so that callers can tell the two areas apart and give the waterfall its own action. Bandwidth-bar and scale handling should stay as they are.

Today WheelZones.Zone checks inBandwidthBar first and returns Bandwidth. Next it folds inWaterfall and inScope into one condition and returns Span for either. After that come split (Tx), not in scale (Span), and otherwise Trx. Because of that single merged branch, whatever handles the wheel has no way to know whether the pointer was over the waterfall or over the scope. The fix is to give the waterfall its own enum member and its own branch. I add Waterfall = 4 to WheelZone, which keeps the numeric values of the existing members unchanged, in case anything stores or compares them as numbers. Then I split the merged check so inWaterfall returns Waterfall and inScope returns Span.

Precedence has to stay put. The bandwidth bar still wins over everything, and the waterfall branch sits before the scope branch, so if both flags are set the result is Waterfall. The summary comment also needs to mention the waterfall zone. Callers that switch on WheelZone probably need a Waterfall case, so I'll check them. Tests should cover: waterfall alone gives Waterfall, waterfall with scope gives Waterfall, and bandwidth bar with waterfall still gives Bandwidth. They should also show that the scope, split and scale results are unchanged.